Several of the managed wrappers around the camera library's native objects never give their native memory back. Disposing an NCyPerfMonitor or NCyUserBuffer, or letting one be garbage-collected, should run the native destructor and free the block, but only when the wrapper owns it, and never twice. Related wrappers (grabber, camera registry, XML document, result events) also need to be built and cleaned up from managed code, and the native types they expose must be reachable from public and protected members. Long-running acquisition code leaks memory until this is fixed.

NCyPerfMonitor and NCyUserBuffer already implement IDisposable, and their public Dispose calls GC.SuppressFinalize. The comment there even assumes a finalizer can still run. But neither class has a finalizer, and the per-class cleanup that Dispose probably dispatches to is missing. So nothing calls the native destructor or frees the allocation. The native-layout structs CyBufferQueue and CyResultEvent are internal. There are no managed declarations yet for the native parameter and persistent repositories.

I will follow the pattern the other wrappers use. Each class gets a finalizer that calls Dispose(false) and a cleanup routine that calls the native destructor through NativeMethods, then OperatorDelete, then sets ptr to null. Nulling ptr makes a second call, or a finalizer racing a late Dispose, do nothing. The two classes differ on ownership. NCyPerfMonitor has an mDeletePointer flag, so its Destroy only frees when that flag is set, and ReleaseNative just forwards to Destroy. A wrapper around a borrowed pointer then leaves it alone. Both NCyUserBuffer constructors allocate, so its protected virtual Dispose(bool) frees whenever ptr is non-null, and subclasses can extend it. Adding a flag there would be a dead branch. The comment on its ptr property says it can be null if allocation failed, so the null check matters.

The struct changes follow from the other wrappers. NCyGrabber passes a CyPersistentRepository pointer to its base. NCyCameraInterface gets a protected internal constructor. The parameter repository cleanup casts to CyParameterRepository. Types that appear in accessible signatures cannot be less visible than those members. So CyBufferQueue and CyResultEvent become public, and I declare CyParameterRepository and CyPersistentRepository as public 24-byte native-class structs. NativeMethods lives in NCyUtilsLib, so this file needs that using. The sizes matter for the same reason the CyPerfMonitor comment ties its Size to the 16 bytes its constructors allocate. A struct declared larger than the block the constructor allocates is wrong, so the 24-byte declarations should still be checked against the native headers.

Tests should check these cases:
- Disposing each wrapper twice calls the native destructor and free exactly once.
- A disposed object is not freed again by its finalizer.
- An NCyPerfMonitor that does not own its pointer never frees it.
- An NCyUserBuffer whose allocation returned null disposes and finalizes without error.
- An undisposed wrapper, once forced through collection and finalization, releases its native block.